The CompositeItem extension that returns the first matching form item is named FindLeave, which is a misspelling of "leaf". It sits awkwardly beside FindLeaves and confuses readers. The method should be called FindLeaf, and every caller should use that name.

In this file, Select, the currentSelection setter and FindSelectableItem all call this.FindLeave with a predicate. The extension simply returns FindLeaves(selector).FirstOrDefault(). Its singular is spelled "Leave", but it means one leaf. That breaks the pattern its plural sibling sets and reads like the verb. I am renaming the extension itself to FindLeaf rather than adding an alias and deprecating the old name. The callers are internal, and a clean rename keeps a single spelling in the codebase. Behaviour stays identical. The predicates are untouched, including the Equals-based match here, the reference match in the other selection file and the booking-Id match in ManagementBase.

Every call site has to change in the same step or the build breaks. That covers this file, the other selection item, the ManagementBase action lookup and the test helper Option. The test keeps its cast and predicate. Other call sites probably exist in files I still need to look at, and the compiler will flag any I miss. While I am in the area I am also fixing nearby naming: useOkButtonFunktionality becomes useOkButtonFunctionality, loadedPhotos becomes entries, and translate becomes key. These are purely local renames. The existing tests should pass unchanged apart from the renamed call, and that confirms lookup semantics did not move.